Several ItemDescription subclasses name their resources-path constant after machines or men (RESOURCES_PATH_MACHINE_ICONS, RESOURCES_PATH_MAN_ICONS), even when the folder holds player status, order, research or workshop icons. These misleading copy-paste names should reflect what each folder actually contains, so readers aren't misled.

PlayerStatusDescription declares RESOURCES_PATH_MAN_ICONS with the value "PlayerStatus/" and returns it from ResourcesPath(). The name probably comes from copying another description class. The same pattern shows up in PlayersTargetDescription, PayableServiceItemDescription, OrderDescription, WorkshopDescription and ResearchDescription, which use RESOURCES_PATH_MACHINE_ICONS. EnlargerDescription uses RESOURCES_PATH_MAN_ICONS, and a Russian comment there still says the folder is for MAN icons. I'll rename each constant after its own class, here RESOURCES_PATH_PLAYER_STATUS_ICONS. I'll keep the string values unchanged so loading from Resources behaves the same.

I won't replace the constants with inline literals. A named constant per class still documents the folder and can be referenced elsewhere. Because the constants are public, any code outside these classes that uses the old names will stop compiling. I still need to search for such uses, including accesses through the derived type, and update them. There is no behaviour to test. A build that passes, plus a check that ResourcesPath() returns the same strings as before, covers it.